When the model viewer opens the shared armament page for a model, it attaches another pointer-tracking handler each time. The page ends up with several handlers whose enter/exit events all fire. Each page should get one handler, however many models are viewed.

Right now, whenever _armamentWindow is not null, the method sets its layer order to 800. It then calls AddComponent to put a fresh PointerOnUIBehaviour_ModelView on the page's game object and subscribes two lambdas. PointerEnter sets _pointerOnUi to true and PointerExit sets it to false. Several models share the same page, so each model setup stacks one more component on it. Every stacked copy raises the events again, and components pile up over a session. The existing comment even notes this.

The simplest fix is to check whether the page already has that component. If it does, I skip adding it and skip subscribing. The lambdas only write _pointerOnUi on this window. The window is probably the same instance for every model, so the first subscription is enough. If that assumption ever fails, the handler would keep writing to a stale window, and that is worth a quick check. Removing and re-adding the component each time would also work, but it causes churn for no gain. SetLayerOrder still runs on every call. A test should open several models on one page and confirm that exactly one component exists and that enter/exit toggles _pointerOnUi correctly.